The results screen and its list box slowly drain GDI resources. Every time a list item is drawn, and every time the results grid paints its grouped column headers ("Контроль", "L858R", "19del", "T790M"), new fonts and brushes are created and never released. Opening the dialog form again also reloads the bundled Source Sans Pro font files into shared collections each time. In a long session with lots of scrolling, resizing or reopening, handle usage probably keeps growing until drawing misbehaves. Nothing should look different on screen, but repeated drawing and reopening should no longer pile up resources.

The list box DrawItem handler picks a bold or a normal style for each item. In both branches it builds a new Font inline, using boldFont.Families[0] or normalFont.Families[0] at size 12, and passes it straight to DrawString. The handler runs for every visible item on every redraw, and nothing ever disposes those fonts. The grid header painting code has the same problem. For each of the four header bands it creates one SolidBrush to fill the background rectangle and a second SolidBrush for the text colour. That makes eight undisposed brushes on every paint, and header paints come often.

These are GDI+ wrappers around native handles. If they are never disposed, they are only freed when the finalizer happens to run. Under heavy repainting the native side can run well ahead of garbage collection, which is probably why the app gets worse the longer it runs.

I could cache the fonts and brushes as form fields and dispose them when the form closes. That adds lifecycle code and fields for values that are cheap to create. Scoping each object to the call that uses it is simpler and keeps the change local. In DrawItem I wrap each Font in a using block around its DrawString call. DrawString does not keep the font, so disposing it right afterwards is fine. In the header painting, each band colour is used exactly once, so each fill brush gets its own using block. The text brush is the same for all four bands, because it always comes from resultsDataGridView.ColumnHeadersDefaultCellStyle.ForeColor. So I create it once before the first band, pass it to all four DrawString calls, and dispose it after the last one, inside the same block. Reading ForeColor once per paint instead of four times changes nothing, because nothing between the calls modifies it. The rectangles, colours, StringFormat alignment and label text all stay exactly as they are.

One thing I must not do is dispose the private font collections. The fonts take their families from those collections, so the collections have to outlive every draw call. Only the Font instances built from them get released.

The dialog form has a related issue. Its normalFont and semiboldFont collections are static and shared by all instances, yet the constructor calls AddFontFile on both every time a form is created. Reopening the dialog keeps loading the same TTF files again. I plan to add the files only when normalFont.Families is empty. Both files are added together, so one check covers both collections. The later label1.Font line still reads Families[0], which the first instance guarantees exists as long as the files are present under Resources. The boldFont and normalFont used in this file's DrawItem handler may be loaded in a similar way, and that still needs a look.

Painting is awkward to unit test, so I would check behaviour instead. Scroll and resize the results grid and list box many times and confirm the process's GDI object count levels off rather than climbing. Also confirm the headers and items render with the same colours and fonts as before. For the dialog, open it twice and assert that normalFont.Families.Length and semiboldFont.Families.Length are still 1 and that label1 gets the semibold family.